In the PST options row, the split-size box sits inside the same flow panel as the "remove duplicates" and "split" check boxes, with a fixed width. It can end up cramped, wrapped or cut off, which makes the split size hard to see and edit. It should be laid out as a proper part of that row, fully visible and usable.

Right now `m_numSplitSizeMB` is added to `l_objOptions` after `chkBox_RemoveDuplicates` and `m_chkSplit`, with a hard-coded `Width` of 70. The row is built with `AddRow("PST options:", 160, l_objOptions, null)`, so its trailing slot is empty. Making a numeric box share a flow panel with check boxes whose text lengths vary leaves its placement to however the panel sizes and wraps. That is probably why it gets pushed out of view or squeezed. I could fiddle with the panel's sizing or wrapping, but `AddRow` already takes a fourth control. That slot is the natural place for the split size and probably lets the row layout size it. So I pass `m_numSplitSizeMB` there, keep only the two check boxes in the panel, and drop the fixed width.

The Minimum, Maximum and default Value (1, 1024 * 1024, 1024) stay as they are. Any code that enables the box from `m_chkSplit` still needs a look, but it should not care about the box's parent. A UI test could check that the split box no longer belongs to the options panel and is visible once the form is shown.